Pasting sets from the clipboard into a document does not pick up their elements. The helpers that look up the elements of a copied set, by parent product id or by parent description, test for position kinds that the clipboard rows are no longer tagged with. They should match the set and element kinds the copy code now assigns, so pasted sets keep their elements and quantities.

Right now the two helpers, GetElementsOfSetsWithQuantityAndProductId and GetElementsOfSetsWithQuantityAndWitoutProductId, keep rows tagged PositionType.ProductElement whose parent row is PositionType.Product. The copy routine is being moved to the unified PositionType values: Default for plain lines, Set for set headers and ElementOfSet for elements. Once that happens no row carries ProductElement or Product, so both filters return nothing and pasted set elements lose their link to the header. The fix is to test for ElementOfSet on the element row and Set on the parent row. Everything else in the predicates stays as it is: the ParentId/NodeId pairing, the productId and nodeId checks in the first method, and the description matching in the second, which still ignores nodeId, as its comment says.

Other places need the same renaming, such as AddNotExistingElement, the set-header loop and the inventory lookup that now compares against Default. The old enum members probably still have to be searched for elsewhere. A test should copy a catalogue set and a set without a product id, then check that each helper returns exactly that set's elements.